The playlist list view sometimes leaves buttons without their thumbnails. If the list is closed while thumbnails are still being filled in and then opened again, the remaining ones never appear. A view that loads over an existing playlist can also lose its pass. Every button should get its thumbnail, while a completed pass is still not repeated needlessly.

Right now StartRefreshThubmails always calls StopRefreshThubmails first, and only then checks `refreshingThumbnails`. This causes two failures. First, if a pass is already running when OnEnable fires (for example, one started during Awake-time setup), the unconditional stop kills it. The flag stays true, so no new pass starts and the later buttons stay blank. Second, closing the list deactivates the object, and Unity halts the coroutine. The flag is still true, so reopening skips the pass and the rest never load. I want a running pass to be kept, a finished one to be skipped, and an interrupted one to be restarted.

To do that, I move the stop inside the guard, so it only happens when a new pass actually starts. I clear `refreshThubmailsCorotuine` when the coroutine finishes. Then an OnDisable handler can tell an interrupted pass (handle still set) from a completed one, and it resets the flag only in the interrupted case. Refresh still clears the flag as before.

The tests need to cover both cases. A view enabled after setup must end with the last button showing its sprite. A list closed after one frame and reopened must show the first and last items' thumbnails.